Test method names in the area-damage tests carry prefixes like J7_ and J8_, and the same pattern appears in the other test classes. These codes mean nothing to a reader and clutter test output. The names should read as plain behaviour descriptions without these prefixes.

The AreaDamageTests methods start with J7_ or J8_, for example J7_AGrenadeExplodesOnceAfterItsWaitAndDamagesLessWithDistance. The rest of each name already describes the behaviour fully, so the prefix only groups tests by a code. That code is unclear from the code itself and probably will not stay meaningful. The same prefixes run through BulletHitTests, VehicleTests, ZombieTests, SwapPointTests and ZombieDebriefTests, so I rename all of them together to keep the naming consistent. Dropping the prefix is better than explaining it in a comment, because the descriptive remainder already says what the test covers.

The bodies, [Fact]/[Theory] attributes and InlineData stay untouched, so test behaviour does not change. The names are still unique within each class after stripping. Anything that filters tests by the J-number, such as a CI filter or a script, probably needs a look, because it would stop matching. No new test is needed. The suite should just run the same set of tests under the new names.